On CloseLidStatusControl, the dependency property behind SeamlessOn is registered under the name "SeamlessOn", but its static field is named for "SeamlessStatus". WPF expects the field to be the property name plus "Property". Without that, XAML and designer tooling may not treat SeamlessOn as a proper dependency property. The field name should match the registered property.

The control registers its dependency property with the name "SeamlessOn" and type bool, owned by CloseLidStatusControl. It stores the result in a public static field called SeamlessStatusProperty. The CLR wrapper SeamlessOn reads and writes through that field, and the setter also calls UpdateImage. WPF's convention is that the identifier field is named after the registered property with a "Property" suffix. The mismatch can confuse XAML tooling and anyone looking for the identifier by name.

The fix is to rename the field to SeamlessOnProperty and update the getter and setter to use it. Renaming the registered string to "SeamlessStatus" would also make them match, but it would break existing XAML that binds to SeamlessOn, so I'll keep that name. Because the field is public, any outside code that refers to SeamlessStatusProperty will break. I still need to search the project for it.

The getter, the setter, and the UpdateImage call keep their current behaviour. A test should check that SeamlessOnProperty.Name equals "SeamlessOn" and that setting SeamlessOn round-trips through GetValue.